At the end of recompiled ARM9 functions that return through a popped address, the CPSR Thumb bit is set from bit 0 of R14. It should follow bit 0 of the address the function actually returns through. Otherwise, after returning, Thumb or ARM state can be wrong whenever R14 no longer holds that address.

The function's epilogue loads its return address into __ldr. If that address differs from the expected one, it calls IndirectJump with __ldr and then TailJump. After that, ctx.WriteCPSR clears bit 5 and ORs in bit 0 of ctx.R14. That is the wrong source. A pop-to-PC return takes its interworking state from the low bit of the loaded value, not from the link register, and R14 at this point may hold something else, such as a value restored or changed by the indirect path. So the Thumb bit has to come from __ldr.

I'll keep the mask and the 0xFF field argument as they are and only change the operand and the comment. The same mistake appears in many other recompiled functions, with varying local names for the return value, so those need the same fix. A test should pop an address whose bit 0 differs from R14's and check CPSR bit 5 afterwards.